BuildPlanarRun checks the corner style against bare 0 and 1, even though named constants exist for these codes. If someone reorders or renumbers the corner styles, the comparisons break silently. The check should follow the named style codes, and the doc comment should describe it accurately.

The doc comment on the corner style codes says the codes index kCornerName and that BuildPlanarRun compares against 0 and 1 directly. That is true today. The wrap logic tests `corner != 0` to skip mitered corners. It then tests `corner == 1` to pick whether the longer strip (li >= lj) or the shorter strip (li <= lj) wins the corner. Those literals duplicate kMiter and kLongWrap. Nothing ties them together, so renumbering the styles would quietly flip the long-wrap and short-wrap behaviour.

I'll replace the literals with kMiter and kLongWrap and reword the comment to match. I'm not reshaping this into a switch or an enum, because the constants already double as config-file values and array indices. Behaviour stays identical as long as kMiter is 0 and kLongWrap is 1. A test should confirm that each style still picks the same winning strip. I'll also probably grep the other files for any remaining bare 0 or 1 compared against Opt.Corner.